In the database backup loop, the array that holds the split database names is called strDatabaseName. That singular name reads like a single name and sits awkwardly beside the loop variable strDBName. Rename the array so readers can tell the collection from its element. Behaviour must not change.

The method splits strDBNames on commas into strDatabaseName, takes its Length as nTotal, and if nTotal is above zero, reports the count through dShowCount when it is set. It then builds a SqlDTS and iterates with foreach over strDatabaseName, binding each entry to strDBName. The problem is naming only. The array has a singular name that differs by little from the per-item variable, so a reader can mix the list up with one name. I rename the array to strDBNameList. That marks it as a collection and keeps it close to strDBName. I leave strDBNames alone because it is the input parameter, and renaming it could affect callers.

The array is used in three places: its declaration, the nTotal assignment and the foreach. All three have to change together. I keep the column alignment of the declarations. The comments about the empty-entry count and about cancellation between databases stay accurate. Nothing else in the file should refer to the old local, but I will confirm it compiles. No new test is needed. Existing behaviour, including an empty input still counting one entry, should hold as before.